ControlStationSyncer is marked with [BelridorLogging], but it cannot get a logger of its own to write through. The other syncers in the sync project are gaining one, with a log category scoped to the class. This one should match, so its messages can be told apart and filtered.

ControlStationSyncer carries the [BelridorLogging] attribute and imports the Gulliver logging namespace. Right now it has no ILogger member, so nothing in the class can write a log line. The neighbouring syncers and property setters get a private static Log property. It returns BelridorLogging<LogT>.Log, where LogT is an empty private nested class, so each class has its own ILogger category. I'm doing the same here instead of reusing the outer class type, which one BLEActivation class does, so that all the sync classes keep one consistent shape.

This needs a using for Microsoft.Extensions.Logging, because ILogger<T> is written unqualified. The static property should be cheap, since it only forwards to BelridorLogging. I still need to check how BelridorLogging caches its loggers and that the LogT name doesn't clash with anything in scope. A test should pin down that Log returns a non-null ILogger<T>.